The fuel saver label images fail to load. The service sends each label as a base64 data URL, but decoding the economy label (and probably the other labels) throws or produces garbage instead of an image. These labels need to decode correctly so they can be displayed.

GetLabelImageFromResponse takes the label string and decodes from seven characters after the first comma. In a data URL the base64 payload starts right after the comma, so the first six characters of real payload are skipped. The remaining text is misaligned base64, so Convert.FromBase64String throws a FormatException, or at best Image.FromStream gets bytes that are not an image. The fix is to start decoding one character past the comma. I prefer splitting on the comma to stripping a fixed prefix like the PNG header, because the comma works for any MIME type the service might send. The null and empty guards still return null.

With the new offset, a string with no comma decodes from index 0, so plain base64 also works. That is better than the old start at index 6. I am leaving the MemoryStream open, because Image.FromStream needs it for the life of the image, and I am updating the comment to the new offsets. The other label getters probably go through the same helper and still need a quick look.

The test should build a DOFuelSaverResponseRoot whose Labels.Economy is a small PNG data URL. It should call GetEconomyImage, assert the width is 1, and dispose the image.